The voice tests fail or break easily because they check details they should not care about. They require the Agora token to start with "ag-" and the VoiceTest scene's version label to read exactly "Version : 3.0.1". These checks should go, so that the tests cover only channel joining, uid, roles and publishing behaviour.

Several tests in VoiceTests check incidental details. The proximity-channel test asserts that the joined channel's token starts with "ag-". The auditorium test makes the same check on Voice.token. The VoiceTest scene test compares the VersionText label with a fixed SDK version string. None of these is about the voice behaviour under test. The token format depends on how tokens are issued, which is probably configuration- or server-dependent. The version label changes whenever the SDK is upgraded. Both make the tests fail for reasons unrelated to correctness.

I'm deleting those three assertions and leaving everything else as it is. That covers the uid check against ActorNumber + 100, the channel profile and role assertions, the channel name equality, and the lobby join flow. I considered loosening the token check to non-empty, but I'm not sure every environment issues a token, so dropping it is the safer choice. The remaining assertions still confirm that channels join, publish and switch as expected. No production code changes are needed.